The page/dialog manager is still reached under its old `DalmeDorManager` name, wrapped in `GlobalSingletonScript<...>.Instance`. The store-buy dialog and the other UI pages should go through the renamed `PageManager` and its own `Instance`, so that naming is consistent and the code keeps compiling after the rename.

Right now `DialogStoreBuy` stores its confirmation callback as `brinenor.ui.DalmeDorManager.CallbackWrapper`, casting `parms[2]` to that type in its show handler. `BtnBuy` pops the page through `GlobalSingletonScript<brinenor.ui.DalmeDorManager>.Instance.Last()` and then calls `callback.Exceute()`. The manager is being renamed to `PageManager` and reached through its own static `Instance`. Every caller has to follow, or the build breaks. That includes the store page that builds `new PageManager.CallbackWrapper(...)` and passes it to `Show<DialogStoreBuy>`, plus the close, energy, LTO, ladder and top-bar pages.

I'm moving the whole project onto the new name at once rather than keeping a `DalmeDorManager` alias. Otherwise there would be two names for one manager. The cast type must match what the store page constructs, or the cast fails at runtime. I keep the order in `BtnBuy` as it is: `Last()` first, then the callback. A test should check that buying closes the dialog and then runs the callback exactly once.